The popup state that asks the user to confirm downloading a whole course has a vague name, `DownloadConfirmation`. It reads oddly beside its sibling `CancelCourseDownload`. Rename it so the start/cancel pair is clear, and keep the download dialog's behavior unchanged.

This view model switches on `DoubleActionDialogEnum` in two places. One fills in the title, secondary message and positive button label from `LocResources.AppResource`. The other runs the positive action: `DownloadAllLessonsFromCourse()` for the download case, and a separate branch for `CancelCourseDownload`. The member `DownloadConfirmation` says nothing about what is being confirmed. Next to `CancelCourseDownload` it also hides that the two are the start and cancel halves of one flow. I'm renaming the member to `StartCourseDownload` rather than adding a new value beside the old one. An alias would leave two names for the same dialog state, and one would go stale.

Both case labels here have to change, and so does the enum declaration. Every place that opens the popup with the old value needs updating too, probably in page or course view models, and I still need to search the project for them. The rename must not change the resources used or the action taken. A test should check that the renamed state still shows the download strings and still triggers `DownloadAllLessonsFromCourse`.